When the relay client reports local job states back to the relay, it takes a fresh snapshot of the whole local queue for every linked relay job. With many linked jobs this work grows quickly and makes each poll slower. The report should read the queue once per pass and treat each job's state as one value, so the state sent and the state recorded as acknowledged always match.

After pulling new relay jobs, the client walks every link returned by LinksOf(current). For each link it calls queue.Snapshot() again and searches it with FirstOrDefault for the matching LocalJobId. That makes the pass roughly links times queue length, and it copies the queue once per link. StateWord(local.State) is also evaluated separately for the skip check, the AcknowledgeAsync payload and the Acknowledged call. If the local job object is mutable, which still needs a look, its state could change between those reads. The relay would then be told one state while a different one is recorded as acknowledged, and the next pass could skip a change it should report.

I will take one snapshot before the loop and turn it into a dictionary keyed by Id, then use TryGetValue for each link. I will compute the state word once and reuse it for the comparison, the request and the record. ToDictionary throws on duplicate ids and TryGetValue throws on a null key. Links are created from local.Id and queue ids are probably unique, but both assumptions are worth confirming. A test should pin down that a link whose local job is missing is skipped, that an unchanged state sends nothing, and that a changed state is sent once and recorded with the same word.